The pressure-calibration service interface no longer builds against the current transport layer. The transport layer now exposes its base class as a type with the HoiType attribute nested inside it, and it uses a new set of names for the method kinds. This interface still imports that base class as if it were a namespace and still tags its members with the retired kind names. It, and the other generated service interfaces like it, need to compile again without any change to how each member maps onto the wire. That mapping covers the same ids, and the same command or status nature of each call.

Every member of this interface has a HoiType attribute. It gives a group number (always 0 here), a method id, and a method kind from HoiTypeAttribute.HoiMethodType. The void operations all use NoResult: AddCalibrationPoint, ClearAllCalibrationData, InvalidateNVRAMCalibrationData, SaveCalibrationDataToNVRAM, RestoreCalibrationDataFromNVRAM and AddZeroPointCalibrationPoints, each in four overloads. The read-only counters MaximumNumberOfCalibrationPoints, CurrentNumberOfCalibrationPoints and RemainingNumberOfCalibrationPoints use ValueResult. CalibrationData carries two attributes: id 3 as NoResult for the set and id 4 as ValueResult for the get. The file pulls in HoiTypeAttribute through a plain using of Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass.

The breakage comes from the transport layer. GeneratedAssemblyBaseClass is probably a class now, with HoiTypeAttribute nested in it, so a namespace using no longer resolves. The enum also seems to have moved to two kinds. Command is for calls that return no value, and Status is for calls that read one back. I should confirm the enum definition before I touch anything. The sibling interfaces I'm updating suggest it: IPld, IPldI2CInterface, IPressureCalibrationEx05 and ILifterAxis. ILifterAxis even had a Property kind that now folds into Status, so the old three-way split seems to collapse into two.

The fix is mechanical. I change the import to a using static on the same fully qualified name, so HoiTypeAttribute resolves unqualified as before. NoResult becomes Command and ValueResult becomes Status, one for one. I could write the nested name out in full at every attribute instead. That would bloat dozens of lines and drift from the style the sibling files now share. I could also add an alias or compatibility shim in the transport layer to keep the old names alive. Then two vocabularies would live side by side, and this interface would stay tied to names that are being retired.

The part I must not disturb is the ids. Each overload group shares one id: 1 for AddCalibrationPoint, 2 for ClearAllCalibrationData, 5 for InvalidateNVRAMCalibrationData, 6 for SaveCalibrationDataToNVRAM, 7 for RestoreCalibrationDataFromNVRAM and 11 for AddZeroPointCalibrationPoints. The counters keep 8, 9 and 10. CalibrationData is the one spot where I have to read carefully. Its setter attribute, id 3, becomes Command, and its getter attribute, id 4, becomes Status. Swapping them would quietly misroute writes and reads. The Obsolete markers on the SaveCalibrationDataToNVRAM overloads that take no DateTime parameter and the DebuggerBrowsable attributes stay exactly as they are.

Other interfaces may still use the old using form or the old kind names, so a search across the project is needed. ILifterAxis also needed its GlobalObjects import turned into a using static on Quasavel.SPEMainController.GlobalObjects. I should check whether any file that mentions GlobalObjects.SDateTime, such as IPressureCalibrationEx05, still resolves with its current imports. I also need to look at any code that switches on HoiMethodType, for example proxy generators or dispatchers, because it has to use the new members too.

A test should reflect over this interface and pin down every member's id and kind. That means every void overload maps to Command with its current id, the three counters map to Status with ids 8, 9 and 10, and CalibrationData carries exactly id 3 as Command and id 4 as Status. A clean build of the service assembly is the first check. The reflection test is what guards against a transposed kind that would still compile.